A 2D graph model whose cells hold stored items (DSData) and whose X axis is kept at half resolution does not survive a save and reload. Saving can read the wrong cells, and after loading, setting a cell to a plain number can fail. Saved graphs need to round-trip and stay editable.

When saving, the DataO, DataO1 and DataO2 serialisation loops index the raw grids directly, for i and j up to each grid's own X and Y sizes (DataXSize and DataYSize for DataO, Data1XSize and Data1YSize for DataO1, Data2XSize and Data2YSize for DataO2). With a DataXScale below 1, the raw grid is probably smaller than the logical size, so direct indexing reads the wrong cells or goes out of range. GetObjValue, GetObjValue1 and GetObjValue2 are probably the accessors that apply the scale mapping, so I will read through them instead of adding scale arithmetic in the save code. When loading, the grid returned by DecodeArray2DSData is assigned straight to dataO. The existing comment says that array is the object grid itself. If its runtime element type is IDSData, array covariance makes storing a boxed number into it throw. I will copy the decoded values into a fresh Object[,] of the same dimensions, keep null when decoding returns null, and apply the same fix to all three grids.

The test should build a DSData model with DataXScale 0.5, 4 by 2 cells, and a DSDataDouble of 7 at (0,1). It then round-trips the model through ToHashtable and FromHashtable, writes 5 to (0,0), and asserts that both values read back.